Two RecCliScheduler tests each repeat the same steps: save RecCliPortNo.txt, write a different port into it, build a scheduler, then put the old contents back. The copies can drift apart and make the tests harder to read, so I want that done in one place. Separately, the fake server in the split-response test reads the request byte by byte until a newline. If the client closes the connection first, ReadByte keeps returning -1 and the background task spins forever instead of finishing. The fake server should stop reading when the stream ends.

Right now the split-response test and EveryJobThrowsItsMessageWithoutServer both read RecCliPortNo.txt into a local. Each then writes its own port, from the listener's endpoint in one and from RecCliServerFixture.FreePort() in the other. Each constructs a RecCliScheduler and writes the saved text back. The constructor probably reads the port from that file, which is why the swap happens around construction only. I'll pull this into a private static helper on the test class that takes a port and returns the scheduler. It keeps the same order of steps, so each test shrinks to one readable line. I'm not adding a fixture or changing how RecCliScheduler gets its port. That would touch production code, and these are the only two callers.

The second problem is in the Task.Run body of the split-response test. It loops on `stream.ReadByte() != '\n'`, which only ends when a newline arrives. ReadByte returns -1 at end of stream. If the scheduler under test fails, or closes its side before sending a full line, that comparison stays true and the task busy-loops with no way out. The test may still finish, but it leaves a spinning thread in the test process. I'll turn it into a for loop that starts with a dummy value of 0, which is neither '\n' nor -1. The loop reads the next byte and stops on either a newline or -1. Reading and discarding stays the same on the normal path, and after the loop the server goes on to write "OK:NHK総合" and "\tTBSテレビ" as before.

The edge cases are a newline as the very first byte, which ends the loop at once, and an empty stream, which ends on -1. No assertions change. The existing tests should pass with exactly the same expected messages and stations. That shows the helper builds schedulers pointed at the right port.